The profiling counters and stopwatch used to measure how often and how long the schedule's Calculate method and the slice manager's aggregation methods run have cryptic names (ccnt, s, att, ares). Readers can't tell what they measure. Give them self-describing names without changing behaviour.

Calculate in the schedule class bumps a static counter called ccnt, starts a static stopwatch called s, and stops it near the end before the APT-mode handling. In SliceManager, att counts AddToTotal calls and ares counts AddResultEntrySlice calls, and the Stamp objective code resets both to zero after CalculateObjectiveInternal. A single-letter public static named s is easy to shadow or misread inside a long method. I'm renaming to calculateCallCount, calculateStopwatch, addToTotalCallCount and addResultEntrySliceCallCount so each name says which method it counts or times. I'm not removing or restructuring the instrumentation, because the "TESTING ONLY" comment says it is used to test the switching feature.

Every reference has to follow the rename, including the reset site in the Stamp code. Because ccnt and s are public, other assemblies or test code may read them, so I still need to search the solution for those names. No behaviour changes. A build of the whole solution is the main check, along with any existing profiling test that reads the counters.